The test stage has no way to be cleared. A player who walks to the end of the stage never triggers the stage-clear sequence, so the clear jingle, the result count and the load into the story that follows cannot be reached or tested. Reaching the stage end should clear it.

Right now StageFlow only sets up the flow prefabs and the pause menu. Nothing in the built stage reacts when the player reaches its far end. The game side already has a StageClear component and a StageClear prefab, which waits out the clear sound and then spawns the result. What is missing is a placed object in the scene that carries it. I'll add a "StageClear" GameObject at x = 6 with a trigger BoxCollider2D that is 1 wide and 20 tall, so the player crosses it at any height, and attach StageClear to it.

StageClear probably checks for a collider tagged "Collision" on the player, so the player prefab needs that child, and the clear and result prefabs need registering. That setup sits alongside this in the prefab code.

The tests should pin down several things. Reaching x = 6 does nothing during a boss battle and clears once BossBattle turns false. The BGM stops and the clear sound plays. The result appears only after a wait. It adds HP and time to the score, and the story after the stage loads at the end.